The SCEP key manager cannot express several things that enrollment requests need. The subject arrives as a single string with "S=" rewritten to "ST=". It should come as a structured object. Subject alternative names are limited to other name and RFC 822 email and cannot carry an IP address. A CA certificate cannot be supplied in the request. Callers need these so that SCEP requests describe the certificate they actually want.

Right now the input parser stores Subject as a string and keeps SAN entries only in a loose SubjectAltNameDic keyed by whatever name the JSON used. The SAN key enum only knows OtherName (0) and Rfc822Name (1). So an IP address SAN has no typed home, and every consumer looks up dictionary keys with their exact casing. I add a small SubjectAlternativeNames class. It copies the dictionary into an OrdinalIgnoreCase one and reads IpAddress, OtherName and Rfc822Name, defaulting to empty strings. I also add IpAddress = 7 to the key enum, which is probably the GeneralName tag for IP addresses. I keep the raw dictionary because other code probably still iterates it.

I also want one object, ScepCertConfig, that gathers what the SCEP request needs in one place. That covers the parsed Subject, the RSA key, key usage, the three SAN values, the URL, the BYOD machine name, the CA nickname and the CA certificate. Building the CSR then does not have to reach back into the input parser. Code that reads the old string Subject or UsePost needs a look and adjusting.

Tests should pin down three things. Keys like "rfc822name" still resolve to the email value. Missing keys give an empty string, not an exception. The server-issued certificate carries /O=Example/CN=…/emailAddress=… whether the CA certificate is downloaded or a matching one is passed in. With a mismatched CA certificate, the request should fail with ImportCertFailed.